On Mono, if a user types a number into a numeric box in the Varie, messaggio pubblicitario or Fattura editor and leaves it with Tab, saving stores the old number, not the one on screen. Saving should keep exactly the numbers the boxes show, as it does when Return is pressed.

Today the save handlers (cmdSalva_Click in frmVarie and frmFattura, tsbSalva_Click in frmMesPub) read each NumericUpDown's Value straight into cfg. Under Mono, a number typed and left with Tab stays in the box's Text, but Value keeps the previous number, so the saved setting is stale. Pressing Return does commit it. Rather than patching each field or each form on its own, I'll put one shared routine in the GriglieEditori module. It walks a container's Controls recursively, so boxes inside panels or group boxes are reached too. For every NumericUpDown whose Text IsNumeric, it sets Value from that text, clamped between Minimum and Maximum. Clamping matters because setting Value out of range throws, and Return clamps the same way. Text that is not numeric leaves Value as it is.

Each of the three save handlers calls this routine first, before it reads any Value. The existing tests in the test project set .Value directly, which never hits the bug. They should set .Text instead, so the saved config proves the typed numbers are picked up.